A scheduling UI test that edits template data and then opens a SchedulingForm gives results that depend on test order. If an earlier test has already opened the procedure code picker, the window still shows the old lookups, room schedules and template versions instead of the edited ones. The test must see its own data no matter which tests run before it.

The test fills a fresh templates set, adding a SCHEDULE_TEMPLATE_ITEM row for version 2 with an 18:00–19:00 slot, then opens a SchedulingForm at 1200×800. ProcedureCodePickerCtr keeps a private static mBlnLoaded flag. Judging by how it behaves, the picker loads its lookups only once per process, and the room schedules and template versions are taken from those lookups. When another test has opened the picker first, the flag is already true, so the picker keeps the tables it loaded before the store was reset and never picks up the edited rows.

I could add a public reset hook to the control or change its caching, but that touches production code for the sake of a test. So from the test, just before the try block, I clear the flag through reflection: look up the non-public static field and set it to false. The form then reloads the current tables. A short comment should explain why this is needed. The reflection call depends on the field name, so renaming mBlnLoaded would break the test at runtime and not at compile time. The test itself should still confirm that the 18:00 slot from version 2 appears in the window.